Several test classes carry their own copies of the same small helpers. Two each have a private reader for error.log, and two more build a single-colour bitmap by hand. The tests should share one version of each, so the copies don't drift and new tests can reuse them.

Today the shared test helper class `Ui` already has static helpers for showing forms, capturing controls and sending window messages. Meanwhile, `HelperTests` and another test class each define a private `ErrorLog()` that reads error.log from `AppDomain.CurrentDomain.BaseDirectory` and returns an empty string when the file is missing. Two other tests create a `Bitmap`, open a `Graphics` on it and call `Clear` with a colour, all inline. I'll move both helpers into `Ui`: an `ErrorLog()` with the same behaviour, and a `Solid(color, size)` that returns a square filled bitmap. That means `Ui` needs `System.IO`.

Then the callers switch to `Ui.ErrorLog()` and `Ui.Solid(...)`, the private copies go, and `HelperTests` no longer needs its `System.IO` import. The fill colours and sizes stay the same: lime at 16, blue at 12, red at 12. The existing assertions on log substrings and captured pixels should keep passing unchanged, and that is the check that behaviour is preserved.